The host scene setup builds prefab children in two inconsistent ways. The helper that creates a list of named children in index order is only usable inside one screen's setup, so the market item screen repeats the same logic as a hand-written loop. The pet panel's "icon_on" marker is also made by a one-off path lookup instead of the way other badges are built. I want both screens to use the shared helpers so the setup reads uniformly and future screens don't copy these loops again.

Right now `Children` is a local static function nested inside the method that sets up the first group of screens. It takes a parent GameObject and a list of names and calls `Child` for each, which keeps the children in the order the screen's code reaches them by index. Because it is local, the `UI_Market_Bachiri` setup further down cannot call it. That section loops over an inline array of "txt_name", "txt_desc", "num_cost", "set_complete" and "bt_buy" to do the same thing. Separately, the pet panel finds "set_pet/icon_pet/icon_on" by path and adds a `UISprite` named "icon_on" directly, which means that transform has to exist before the lookup.

I'll lift `Children` out to class level next to `Child`, keep its behaviour unchanged, and turn its comment into a summary doc comment. The market setup then calls `Children(shop.bt_goods, ...)` with the same five names in the same order. That order matters because the screen reaches its children by index, and the later `transform.Find("set_complete")` still resolves. For the pet icon I'll call the existing `Badges` helper on "set_pet/icon_pet" with "icon_on". I still need to check that `Badges` creates the named child and gives it a sprite called "icon_on", the same way the current code does. If it doesn't, the marker's sprite name or its position among the children could shift.

There is nothing else to change beyond removing the nested copy. I'll confirm that no other local function in that method shadows the name. A useful test would build the market item screen and the pet panel and assert four things: `bt_goods` has its children in the listed order, "set_complete" carries the "stamp_complete" sprite, "icon_on" exists under "icon_pet" with the "icon_on" sprite, and "ef_levelUp" is still inactive.